When the recorder drops a camera, the map keeps that camera hidden, and no matching Camera entry remains in the config. Building the camera descriptions for the current map then fails on that orphan and ends up in the restart path. Hidden cameras should be skipped here, just as they are when the map is loaded, so the remaining cameras are described normally.

Today addedCamList takes every AddedCam whose parent UID matches mapUid. For each one, it looks up the Camera with the same Channel through SingleOrDefault and reads its Name. A hidden AddedCam left behind by a dropped camera has no Camera, so SingleOrDefault returns null and reading Attribute throws. That sends a perfectly valid map into the restart path. Two AddedCams on one channel, one hidden and one visible, would also make Dictionary.Add throw. The root cause is that this query includes cameras that the map-loading path leaves out.

I want the same rule as loading: list only AddedCams whose Visible attribute equals "true", compared case-insensitively. I prefer that over quietly skipping a null lookup, because a visible AddedCam without a Camera, or with a duplicate channel, is still real corruption and should still reach the restart path. I also update the channel comment to say that a listed AddedCam has exactly one Camera. I still need to check that every AddedCam carries a Visible attribute, since reading Value on a missing one would throw. A test should cover a map holding one hidden orphan plus visible cameras: no restart, and only the visible cameras described.